The chunk storage code is hard to read because its names say little about what they hold. Chunk dimensions are kept in a colour-style struct whose fields are Red, Green and Blue, though they mean width, height and depth. Block positions use members called nb, nc and nd. Method names such as SetLight or ResizeAll don't match what the methods do. Other files reach the same values through different odd member names.

I want the chunk code and its callers to use plain spatial X/Y/Z naming and descriptive member names. Behaviour must stay exactly the same.

Today the Chunk class stores its dimensions in DefaultSize and MaxLocal, both of a type with Red, Green and Blue fields. It stores its world origin and chunk coordinate as BlockPos values with nb, nc and nd fields. Every layout calculation reads like colour arithmetic. For example, the flat block index is x times LayerStride plus z times DefaultSize.Green plus y. Callers elsewhere reach the same struct through members named mf, mg and mh, so there is not even one consistent set of odd names. It is unclear why the names ended up this way.

The convention comes from the constructor calls. The size is built as (0x10, 0x80, 0x10) and the max as (15, 0x7f, 15), so the first field is X, the second Y (height) and the third Z. The same order holds for nb, nc and nd in the position type: Initialize multiplies nb by the Red size, nc by Green and nd by Blue. I will map Red/nb to X, Green/nc to Y and Blue/nd to Z. I will move the chunk to byte and uint vector types that expose X, Y and Z.

I will also rename for meaning, not only for axes. LayerStride is really the offset of one x-slab in the flattened array, Size.Z times Size.Y, which is 0x800 at the default height, so it becomes FlattenOffset. DefaultSize becomes Size and MaxLocal becomes Max. Origin is the world position of the chunk and Coordinate is its index in the chunk grid. Acquire, ReleasePool and ResizeAll become names that say they create a chunk, clear the pool and set chunk height. SetLight becomes a block-attributes setter, because it writes the whole Bits byte whenever the low four bits differ. GetBlockLocal becomes BlockAt, WorldCoordinateOf becomes GetWorldBlockPosition, and FindHighestSolid becomes HighestSolidBlockInColumn. Where the namespace is already in scope, I will drop the redundant full qualification on BlockState, ChunkQueries, BlockTable and StringTable.

I could add aliases or X/Y/Z properties on the old colour type and leave the fields alone. That would leave two vocabularies in play, and callers that already disagree would keep disagreeing. A clean rename with every call site updated is simpler to review.

The main risk is an axis swap that still compiles. The array is sized X*Z*Y, indexed x*FlattenOffset + z*Size.Y + y, and decoded back in GetWorldBlockPosition with i/FlattenOffset, i%Size.Y and (i/Size.Y)%Size.Z. Each of these must keep its exact operand order. ResizeHeight keeps its 0x80/0xff switch and its oldStride of Size.Z times oldHeight. SetChunkHeight must still recompute Max from the new Size before recomputing FlattenOffset. LowestSolid still starts at the Size.Y sentinel, and FindLowestSolid still returns Size.Y when nothing is found.

Other files that use the renamed members have to change with this one. These include the ChunkQueries bounds scans and block lookups, the terrain generator loops, and the chunk cache reader, which sizes its reads from Size.X, Size.Y and Size.Z. Any place that still calls the old names, or RemoveChunkAt where it means a lookup, still needs a look.

Tests should pin down the layout. SetBlock followed by BlockAt must return the same block at the corners (0,0,0) and Max. GetWorldBlockPosition for an index built from known x, y, z and a non-zero Position must return the expected world coordinates. After setting the height to 0xff and back to 0x80, FlattenOffset must equal Size.Z times Size.Y, and blocks below 0x80 must survive. IsOutOfBounds must reject exactly Size on each axis.